In the `ToNextPhase` coroutine, the local variable named `startTime` is misleading. It is not a start time at all: it is the curve parameter that advances from 0 toward 1 along `bezierWay`. It should be renamed to say what it holds, so readers don't misread the movement logic.

`ToNextPhase` starts a float at 0. While it is below 1f, the coroutine lerps `transform.position` toward `bezierWay.evaluate` of that value, scaled by `squamaFlyingSpeed * Time.deltaTime`. Each frame it adds `Time.deltaTime / 3`. So the variable is the parameter along the bezier path, which grows each frame. Calling it `startTime` suggests a fixed timestamp taken once, and that makes the loop condition and the evaluate call confusing. I'm renaming it to `pathTime`, which names its role as the position in time along the path.

This is a pure rename inside one coroutine. The variable is local, so nothing else in the file or project can refer to it. Behaviour stays identical: same initial value, same `< 1f` bound, same increment, same lerp. The existing comment about dividing by 3 still reads correctly with the new name. No test is needed beyond confirming the project compiles and the fish still moves along the curve as before.